Code that drives the background job behind the progress dialog reaches the same few operations under different names: opaque hash-like identifiers in some places, and names like Start, Stop, SetStatusMessage or IsWorking in others. This makes each call site hard to read and check against the others. All callers should use one consistent, readable set of names for these operations, with no change in behaviour.

Today the progress dialog works with the job through members whose names say nothing. The close guard passed to SetCanClose asks whether the reporter is still running. If it is, it cancels the job and returns false so the window stays open. Both finish handlers pass the final message or new topic to the active workspace, clear it with SetActiveWorkspace(null), reset the progress bar and redraw. Installing a new reporter makes it the active workspace and then starts it with false. Other commands and pages reach these same operations under other names, so nobody can tell at a glance that they call the same thing. I will standardise on IsRunning, Cancel, WriteLog and Start2 everywhere. I prefer this to keeping both spellings behind aliases, which would leave the mismatch in place.

This is only a rename, so order and null handling must stay exactly as they are. WriteLog has to run before the workspace is cleared, and the null-conditional stays so a missing workspace still skips the call. Start2 has to come after SetActiveWorkspace, because it reads the workspace back through SceneState. The progress-bar call and the helper at the end keep their unclear names for now. Every other caller has to move in step: the nesting, minimum-sizes, page-cache settings, orientation, slice and profile code, and the command-line wait loop. A test should check that closing during a running job cancels it and keeps the window open, and that the finish message reaches the workspace before it is cleared.